With auto-connect enabled, the connection to the device starts too early during startup, before the device window can receive calls from other threads. Startup auto-connect should work reliably. Separately, when the device goes offline, the connection button should show the plain connection label again instead of leftover text.

Right now, when the registry's AutoConnect is enabled, form.SetConnection runs directly during setup. That happens before the main MDI parent is shown, so the device form probably has no window handle yet. Anything in the connect path that marshals back to the UI thread through Invoke can then fail or behave wrongly. I could force handle creation on the form, but that is fragile. Deferring the call until _mdiparent's Shown event fires is simpler: by that point the window hierarchy exists and handles are there. An anonymous delegate is enough because Shown fires only once. The captured ac is read when Shown fires, so ToConnectEventArgs(ac) runs then instead of at setup time as it does today.

Also, CommOffline clears the drop-down items but never resets button.Text. After a disconnect the button probably keeps the old connected label, so I set it to RM.GetString("DF_Connection"). Tests should cover startup with auto-connect and check the button label after going offline.